Several local variables in the face calibration and face-shape scoring code have names that say nothing about what they hold. These are `flag`, `three` and `c12321`, which make the logic hard to follow when reviewing or extending it. Please give them descriptive names that reflect their purpose, so the code reads clearly, while keeping behaviour exactly the same.

There are three poorly named locals. In the detection branch, `flag` holds the result of `IsRectTransformOverlap` between the red and gray calibration points, so `isOverlap` says what it means. In the face-shape score logic, `three` is the array of the widths a, b and c. The loop picks the 1-based index of the widest one and, on a tie, the last widest wins, which the existing comment already documents. `widths` fits that better than a count. In the chin angle calculation, `c12321` is the cross product of `nab` and `nac`, and its dot with `p2` gives the sign of the angle. Plain `cross` is enough there.

This is a pure rename, and every use sits inside the same method body, so nothing outside needs to change. I'm deliberately not touching the tie-breaking loop or the repeated `Mathf.Max` call inside it. Changing either would risk altering the score string. Any test only needs to confirm that outputs stay identical. The tie case a = b = 120 > c should still give "2", and overlap detection and the chin angle sign should be unchanged.